Saving the sizing report to PDF (and printing its pages) fails under Mono. The PDF options code detaches each page's form from the MDI main window before capturing it, and under Mono every later move or resize of that form throws. The failure is swallowed silently. It should work under Mono and leave a trace in the log when it does fail.

In PDFIt_Click, for each page form the code records prevMDI and prevLoc, hides the form, and sets MdiParent to Nothing. The comment says the reason is that, as a top-level window, Location (0, 0) is the screen corner and the MDI client area cannot clip it. It then sets TopMost and Location, shows the form and BitBlts it. A second block does the same detach before switching to a borderless form. Under Mono, a form taken out of its MDI parent throws on every later move or resize, so the capture dies. I'll keep the form inside the MDI parent in both places. Location (0, 0) then becomes the corner of the MDI client area, and I need to rewrite the comment to say so. The restore code that uses prevMDI probably needs no change, because reassigning the parent it never lost should be harmless.

The Catch ex1 block currently only closes the form. That is why nothing shows up. I'll add a report_error call with ex1.ToString so failures reach log.txt. A test should run Save Report to PDF from step 7 and check that a PDF appears and that no new exception text is logged.